The emulator's core uses cryptic names, such as ys for the CPU cycle counter. The mapper code, the PPU and the tests all read and write it, which makes them hard to follow. Rename it, and the other opaque CPU and PPU members, to descriptive names with no change in behaviour.

The mapper code keeps mapperClockCycle as the value of ys at the last MapperCatchUp. On each call it stores the current value and then runs the mapper for the difference. LoadRom seeds mapperClockCycle from ys so that a freshly loaded cartridge starts with no backlog. The PPU's catch-up and reset follow the same pattern with ps.cycle. ys holds the CPU cycles since power-on, but nothing in the name says so. Its neighbours yq, yr and yj, and functions like bzc, bzd and byf, are just as opaque. I'm renaming ys to cycleCount everywhere, with the rest following the same idea: yq becomes lastWriteCycle, bzc becomes PpuCatchUp, bzd becomes PpuReset, and so on.

Here I only swap the field and update the doc comment. The unchecked subtraction stays, so wraparound behaves as before. The tests that advance the counter by hand and then call the catch-up functions have to change with it. They should keep passing without any other edits, which shows the rename alters nothing. Any remaining references elsewhere in the project still need a search before I build.